Weapons the game drops can come back as PLUS versions, but a shield never swings or fires, so a PLUS shield is meaningless and should not be able to appear. The weapon drop test only covers pistols and does not guard against this. It should also drop shields and confirm that none of them turns into a PLUS pickup.

The test currently finds the RPG and Pistol slots by name among the player's Weapons children. It seeds Random with 1 and drops forty pistols in a row along z. After waiting 60 frames it counts loose WeaponPickUp objects that carry a PlusPickup and expects 10 to 30 of them. It then checks the "[PLUS " name and the gold material colour on one of them. Nothing there stops a shield from being upgraded. Since a shield never swings, a PLUS version would only be a gold label with no effect. The rule that decides which drops become PLUS probably has to skip the shield, and that logic lives outside this test and still needs a look.

In the test I look up the Shield index the same way as the others, with EndsWith("Shield"). I drop ten shields further along z, at 70 and beyond, so they stay clear of the pistol row. Then I assert that no loose pickup whose id equals the shield index has a PlusPickup. I keep the pistols first and keep InitState(1), but the extra drops may still shift the random sequence. So I need to confirm that the count of 10 to 30 still holds.